In the code that picks the start or end cutscene script, the local variable holding "_start"/"_end" is called a prefix. It is actually appended at the end of the file path. The misleading name makes the path-building logic harder to read. It should be named for what it is, with behaviour unchanged.

The script path is built as the name, a slash, the name again, an underscore, CurrentLevel, another underscore, and then the value of the local that defaults to _END and switches to _START when m_isStart is set. That value always ends the string. The comment above it gives examples like Character1/Character1_3_start, which confirms the position. Calling the variable filePrefix suggests it goes at the front, which contradicts both the comment and the concatenation. I'll rename it to fileSuffix in its declaration, the m_isStart branch, and the Load call.

This is purely a local rename, so nothing outside the method depends on it. The constants, the ++CurrentLevel on start scripts, and the 1-based folder naming all stay as they are. Restructuring the path building, for example with a format string, would also fix readability, but it risks changing behaviour for no gain. A test only needs to confirm that the same content paths still load for start and end scripts.